Several unrelated internal classes are all named LineSegment: one holds Distance endpoints, one holds Vector32 points, and one keyed Vector33 segment implements ICurveKeyAccessor. The shared name is ambiguous and makes the code hard to read and search. Each type should get a distinct name that says what its endpoints hold.

This class is a sealed LineSegment whose Start and End are owned Distance instances. It has a default constructor, a (Distance, Distance) constructor and a copy constructor, and the last two copy values in through aabh so callers' objects are not aliased. Other LineSegment classes exist too: one built on Vector32 start/end with xfd, and a keyed one with Vector33 fields. Because they share a name, a reader can't tell which one is meant, and a stray using or namespace move could bind a reference to the wrong type. I'm renaming this one DistanceSegment after its endpoint type. The Vector32 one becomes PointSegment and the keyed one KeyedLineSegment. That beats qualifying every use by namespace, which keeps the confusion and only hides it.

The rename is purely mechanical. Fields, constructors and the copy-in behaviour stay the same. References need updating: ProcessingPipeline.Add and MeasuredShape (field, constructor, copy) move to DistanceSegment. CurveData.AddAjbItem, SeriesWrapper and AdaptiveSlicer's bounding box move to PointSegment. I have to check each call site against the endpoint type it passes so nothing gets the wrong rename. Compiling the project is the main check. A test could confirm that the DistanceSegment copy constructor still yields independent Start/End instances.